The launcher starts DayZ_BE.exe with only the game's own arguments (connect, port, name, mod list). The BattlEye bootstrapper needs its own leading arguments and to be told to run the 64-bit game executable. Without those, joining a server through the launcher does not start the game properly.

Right now LaunchPlan.Create points FileName at DayZ_BE.exe in the game folder, with the game directory as working directory. It then fills ArgumentList with -connect, -port, -name and, when mod folders exist, a -mod list joined by semicolons. So the bootstrapper gets game arguments but none of its own, and it never learns which executable to start. I will put the bootstrapper's arguments first, in the fixed order "0", "1", "1", "-exe", "DayZ_x64.exe", and keep the game arguments after them unchanged. I am keeping ArgumentList instead of building one string, so quoting stays the framework's job. The doc comment should say the bootstrapper takes its own arguments first.

The existing test has to pin down that exact order: the five bootstrapper tokens first, then connect, port, name and the mod path list. With no mods, the count goes from 3 to 8, which also confirms -mod is still left out when the list is empty.